The federation module is gaining new code, such as certificate checks and presence subscriptions. The bare `Common.ERROR(exc)` calls in this file's exception handlers are probably no longer a safe way to reach the shared error logger. They should keep compiling and keep logging caught exceptions to the same place as the rest of the module.

Each of the four catch blocks in this class calls `Common.ERROR(exc)` without qualifying it, so the compiler resolves `Common` from the enclosing `CALBEREL.Atlas.Federation` namespace and its usings. The new federation files add `using CALBEREL.Atlas.Log;` and write `Log.Common.ERROR(exc)`. That suggests the bare name is probably becoming ambiguous, or could bind to something else, once more code lands in or near this namespace. I still need to check exactly what causes the clash. Adding yet another using would not help against a real clash. I prefer to qualify the call as `Log.Common.ERROR` so it matches the new code.

From inside `CALBEREL.Atlas.Federation`, `Log` should resolve to `CALBEREL.Atlas.Log`. The exception is a `Log` type or namespace under Federation, so I need to confirm none exists. Only the call site changes: the handlers keep catching `Exception` and passing it through unchanged. Any other bare `Common` calls elsewhere in the module need the same look. What to check is that the project builds and that a thrown exception still reaches the shared error log.